Fetching IDispatch info reports success even when the native GetIDispatchInfo call fails. Callers then get an empty or stale dispatchInfoXML and treat it as valid. The method should return true only when the native call itself succeeds, so failures are not hidden.

Today the method builds a lambda that calls UnicodeInterfacer.GetIDispatchInfo or AsciiInterfacer.GetIDispatchInfo, depending on MarshalUtil.SupportUnicode. It runs the lambda through CommandWndThreadHandler.ExecuteFunction and, if that returns true, takes stringCapturer.StringReturnValue as the XML. The interfacer returns a boolean, and that value is thrown away. So the only test of success is whether ExecuteFunction managed to run the lambda, not whether the native side produced anything. I will capture that boolean in a local that starts false and the lambda sets. Then I will require both ExecuteFunction's result and that flag before I accept the XML. Starting at false means that if the lambda never runs, or throws before it assigns, the result is a failure.

The thread handler is also being changed to pass lambda exceptions back to the calling thread, so a throw will propagate instead of being lost. I can only read the flag after ExecuteFunction returns. That depends on the marshalled call finishing synchronously, which PostMessageAndWait appears to do, but it still needs a look. Other callers of the interfacer whose results are also ignored probably deserve the same check. A test should stub the interfacer to return false and assert that the method returns false and leaves no XML accepted.